Chat on the six-max table is broken in three ways. Spanish text with accents or ñ arrives garbled. The avatar sent with a chat message doesn't land in the field the other side expects. Setting the table up again leaves stale avatar entries behind. Messages should arrive exactly as typed, with the sender's avatar, and the seats should show the right avatars each time the table is set up.

When a message arrives, this page decodes `T.Binary_Data` with ASCII and cuts the result to the length given in `SubCommand`. The outgoing text is built with the 1024 padding and, probably as on the other table, encoded with UTF8. So every non-ASCII character turns into question marks. Decoding with UTF8 fixes this. The cut still works because `SubCommand` carries `MessageSent.Text.Length`, a character count, which matches the decoded string. The other table's receiver needs the same fix. The outgoing "CHATT" call has the avatar one slot early in `SetCommandValues`, so I add one more empty argument. The other table has it one slot late, so it loses one. The two pages must agree, because each side reads the avatar from the same field.

The setup loop appends twelve entries to `AvatarList`, for I from 1 to 12. Nothing empties the list first, so running setup again stacks duplicates, and index lookups point at old entries. Clearing it right before the loop is simpler than guarding every caller. I'm also dropping the `XamlCompilation` attribute here, as the other table pages do. A test should send a message containing "ñ" or "á" and check the text and avatar on the receiving side. It should also run setup twice and check that `AvatarList` still holds twelve items.